The admin edit-state tests reach into the device window's settings panels with the same long chain in almost every assertion: show the panel for a tree node, find a named sub-control, search its children for a named part of a given type, and take the single match. The chain is repeated in writes and read-backs across several tests, so the intent (which node, which control, which part) gets lost and a mistake in one copy is easy to miss. I want these tests to say only the node, the control and the part, with the behaviour unchanged.

Today each test in AdminEditStateTests calls ShowPanel(Of Control) with the view, a FunctionTreeNodeType and a control name such as "ctlIppPrinterName". It then calls Controls.Find with a part name and searchChildren set to True, filters with OfType to PsaInputText or CheckBox, and takes Single(). The same chain is used before WriteToPrinter to make an edit and again afterwards to read the rebuilt panel. The IPv6 gateway test splits it across a local variable, ctlGateway. The IPP, SNMP and IPv6 auto tests write it inline twice each.

The cause is that there is no helper for "the part inside a control inside a node's panel", so every use spells out the lookup. This file derives from PrinterTestBase, and other test files are also getting shared helpers such as MenuItem for the reflection lookup of menu items. I will add a small private shared generic function, PanelPart(Of T As Control), to this class. It takes the view, the node type, the control name and the part name. It returns ShowPanel(Of Control) for that node and control, then finds the part with Controls.Find(strPart, True), filters OfType(Of T) and takes Single(). The type parameter lets the gateway and IPP/SNMP calls get a PsaInputText and the IPv6 auto calls get a CheckBox without casts at the call sites.

I am keeping it private to this class rather than moving it to PrinterTestBase. Only these admin panel tests use the three-level lookup for now, and it can be promoted later if another file needs it. I am also not folding the write-then-read pattern into a bigger helper. The tests deliberately call ShowPanel again after the write so the panel is rebuilt by the window, and a thin lookup keeps that visible. Going through ShowPanel each time preserves that rebuild, because the helper does exactly what the inline code did.

Behaviour has to stay identical. That means searchChildren stays True so nested parts like txtData are found. Single() still throws if a name matches zero or several controls of the type, so a renamed or duplicated part still fails loudly. The OfType filter still ignores same-named controls of other types, which matches the old behaviour. In the gateway test, the local ctlGateway goes away, since nothing else uses it. The strNode capture and the StartsWith assertion on the node text with the EditMode_Update resource remain.

Nothing else in the class should need to change, and no new imports are needed, since Control, PsaInputText and CheckBox are already used here. The summary comment on the helper should say it returns the named part of the named control in that node's panel, as the window shows it.

No new test is needed. The four affected facts are the check, and they should still pass. In particular, the IPP printer name "mfp-1", the SNMP context "ctx" and the IPv6 auto checkbox should still read back from the rebuilt panel after WriteToPrinter. The gateway edit should still mark the node with the update suffix.